The data table accessors (PayTipsData and its sibling tables, the JsonDataTable base and PlayerData) are written as one-line arrow members. The project's compiler probably does not accept that syntax, so these files need to be rewritten in plain method form. Every accessor must still return exactly what it returns today.

Each accessor in PayTipsData except GetGiftItemTypes wraps a single base-class call. GetName, GetTipText, GetBuyText and GetCost call GetString. GetGiftItemCounts calls GetInts. GetGiftItemTypes casts Get's result to List<object> and maps it through ToItemType. All of them are expression-bodied members. The likely cause of the problem is that arrow members need a newer C# language level than this project builds with. Switching the language version might also work, but it reaches further than the code. Converting each member to a block body with an explicit return keeps things local. I leave the method-group use of ToItemType and the lambda in GetInts alone, since both are older syntax.

The same conversion is needed wherever the pattern appears: the protected helpers in JsonDataTable, PlayerSkillData, ModelData, RewardData, FullLevelGiftData and the item and level accessors in PlayerData. Other files probably need it too. Nothing about behavior may change. Casts, the id.ToString() row lookup, and the exceptions thrown for missing keys or wrong types must all stay the same. A test should read each column for a known row before and after and compare the results. It should also confirm the build succeeds under the project's compiler setting.